Several local variables in the invoice code carry Hungarian-style prefixes that do not match their types. An int that holds a payment's tender type is named with an "s" (string) prefix. A decimal line price is named with an "i" (integer) prefix. Anyone reading the tender and coupon loops is misled about what these values hold. The same mismatches occur in the export, voucher and vacancy code. The wanted outcome is that the prefixes follow the project convention (i for integers, c for decimal amounts, s for strings, lst for lists), with no change in behaviour.

In the payment loop, each entry of User.Payments has its Type read into an int named sType. The loop skips that value unless it is greater than zero. The value is then cast to Int16 for oInvoiceTender.iTenderId and cast to EldeTro.eTenderType_t for the switch that builds sDetails. Nearby, sDetails and sValue really are strings, so a reader can easily take sType for one too. In the coupon loop, iLinePrice is declared as decimal. It is filled from User.InvoiceLinePrice through Convert.ToDecimal, falls back to 0 in the catch, and is compared against Decimal.Zero. Its "i" prefix suggests an integer.

I am renaming sType to iTenderType. The new name fixes the prefix and also says what the number is: the tender id. That is more useful than a bare "Type". I am renaming iLinePrice to cLinePrice, which matches cAmount and the other decimal money values here. I considered going further, for example collapsing the separate declaration and zero assignment, or retyping sType as Int16 to drop the cast. I am leaving all of that alone so the work stays a pure rename that is easy to review. Every use sits in the same method scope, so I need to check that neither new name collides with an existing local in those methods.

The same convention fixes apply in the related files. sInvoiceType, sFirstLineCurrency, sFirstTenderCurrency and sPaymentCount become i-prefixed. cTenderDescription becomes sTenderAcc, since it is a string. iNoCoupon becomes cLinaNoCoupons. cDuplicates becomes lstDuplicates, including the comment that mentions it. No logic moves anywhere. The compiler can confirm every reference was updated, and the existing tender-line and coupon-line behaviour should pass unchanged. A regression check could pin down that a non-positive tender type is skipped and that a zero line price excludes a coupon line.